The Japanese numeral conversion code has confusing local names. In the routine that turns text into Arabic numbers, a variable called `factor` actually holds the last myriad unit seen, while a nearby routine uses `factor` for a different idea, a digit multiplier. A loop variable called `word` also iterates over single numeral characters. Readers misread the logic because of this. The names should say what the values are, and behaviour must stay exactly the same.

In `ConvertToArabicNumber`, `subtotal` builds up groups scaled by myriad units. A nullable `JapaneseNumberUnit` named `factor` records the most recent unit. When the next unit's `Digit` is equal to or larger than that remembered unit's, as in 二万三万, the current subtotal is closed out and a new one starts. The earlier routine uses `int? factor` for the single-digit multiplier that comes before a unit. That is a different concept, but both share the name. The name `factor` fits the multiplier, not the remembered unit, so I rename the unit variable `lastUnit` and update the comment that mentions it. The loop over `num_part` walks characters, not words, so `word` becomes `numeral`.

I could rename the multiplier instead. But "factor" is exactly right there, and the comment above it explains it that way. So I rename only the misleading names. The reset to null after a plain Arabic number, the `Digit <=` comparison, and the assignment after each unit all have to switch to `lastUnit` together so nothing still points at the old name. The comparisons and arithmetic themselves do not change. The matching renames in the neighbouring plugin files belong to the same cleanup.

Because this is a pure rename, the tests should check that outputs do not change. Worth pinning: 二万三万 yields two values, 20000 and 30000, and 千二十 yields 1020. Mixed text with Arabic digits should also be checked, to confirm that `lastUnit` resets between numbers.